The licensing background service needs to send the plugin's own lines from the newest Jellyfin log to the licence service on its own schedule. It also needs to do this when a log send is requested. This must work outside of any HTTP request. Today, finding the current log, reading it while Jellyfin keeps writing and rotating it, and picking out the plugin's lines only work inside the logs controller, tied to one controller instance. Other plugin code should be able to reuse exactly the same log lookup, shared reading and line filtering. Keeping them shared means automatic sends and manual exports pick the same file and the same lines.

Right now the logs controller finds the newest log through a private instance method, CurrentLog, which reads the log directory from the injected _paths field. When that directory does not exist it returns null instead of throwing. ReadShared is private static and opens the file read-only while sharing Read, Write and Delete, so Jellyfin can keep writing and rotating the log. IsOurs is a static helper with default accessibility, so it is private. It matches a line against the Markers without regard to case. The new LicenseEntryPoint, a hosted service, has its own IApplicationPaths. Its SendLogsAsync has to find the newest log and return "no_log" when there is none. Because CurrentLog depends on controller state, nothing outside the controller can call it.

I could copy the three helpers into the licensing code. But then there would be two rules for picking the log, and two sets of markers that could drift apart. I could also move them into a new helper class, but that means a bigger move. The lightest option keeps them where they are. I make CurrentLog a static method that takes the IApplicationPaths as a parameter. I make it, ReadShared and IsOurs internal, so other code in the same assembly can use them. The Tail and Export actions then pass _paths, and their behaviour stays the same. Tail still handles a null result its own way. Export still throws FileNotFoundException with the same localized message.

Other code still needs a look: the entry point's send path should reuse ReadShared and IsOurs and not add its own filter. A test should check three things. A missing log directory gives null from CurrentLog(paths), not an exception. IsOurs matches markers regardless of case. ReadShared can read a file that another handle holds open for writing. I also want a test that Export still throws when there is no log.